The in-app store doesn't work. Tapping a buy button or "restore purchases" does nothing: no purchase starts, no waiting indicator appears, and nothing is ever unlocked. Buying the gun, ad removal, all levels or the full version should go through the Android store. Input should be blocked while the store answers and given back afterwards. A successful purchase should unlock the item and keep it unlocked. Failures, cancellations and failed restores should be reported to the player.

Right now `PurchaseManager.Start` and `OnDestroy` are empty, and `PurchaseItem` only records `_curItem`. `RestorePurchases` has an empty body. Handlers for failure, cancellation and failed restore already exist, but no store events reach them. So no request is ever sent, and no result is ever handled. The cause is simply missing wiring.

In `Start` I subscribe to the `BillingAndroidManager` events for succeeded, failed, cancelled and restore-failed, and I unsubscribe from the same events in `OnDestroy`. Without that, a destroyed manager would stay hooked to static events. `PurchaseItem` and `RestorePurchases` should call `setActivityView(true)` before calling `BillingAndroid`. I use the existing `setActivityView` because it probably also turns input off. Each result handler then turns the view back off. I also need a success handler. It parses the product id back into `PurchaseItems` and then either sets `GunUnlocked` or writes the matching PlayerPrefs flag. I send `_curItem.ToString()` as the product id, so the round trip works as long as the store ids match the enum names. An unknown id would make `Enum.Parse` throw, which still needs a look. The `GunUnlocked` setter probably also persists the unlock and reports the gun achievement, but I should confirm that. The scene setup also has to create a `BillingAndroidManager` on the managers object, or the events never fire.

Tests should check four things. A failed purchase shows the failure alert, gives input back and leaves the gun locked. A failed restore also gives input back. Input is disabled while a request is pending. A bought gun ends up unlocked, has its achievement at full progress, and stays unlocked after loading a level.